Pop-up types are identified by bare integers such as 0, 3, 4 and 6 at every construction site and type check. Comments have to explain what each number means, and a wrong number is easy to write and hard to spot. Each pop-up type should be referred to by a readable name that is shared everywhere.

In this file, the quota logic first walks MainForm.popUpList and closes the first entry whose type equals 3. Later it sets isDispQuotaStatus, builds a PopUpForm with type 3 and adds it to popUpList. Only the comments say that 3 means "quota". The same problem shows up in other places: schedule pop-ups use 0, fax uses 4, messenger uses 6, and PopUpForm's menu and click branches compare against all of these plus 1, 2 and 7. I want one set of named constants in FenreTix.Common, with every site referring to them. The other option is to define a separate local constant in each file, but that would let the values drift apart between files.

The values themselves must stay exactly as they are, so quota remains 3. That keeps the close loop matching forms that are created elsewhere. The comments that spell out the numbers also need to be reworded. Any file that uses the constants needs the FenreTix.Common using directive. This file probably has that directive already, but I should check. A test should confirm that a quota pop-up is still found and closed on the next pass, and that only one is closed.